In Level20's hint animation, the two local values that hold the hinted item's absolute X and Y positions carry long, misleading names (something like "absolute value of the current original item position with an assumption, T1/T2"). They make the out-of-bounds check hard to read and hard to change. We want these locals to say plainly what they hold: the absolute X and Y position of the hinted item. Behaviour must stay exactly the same. This is part of a wider cleanup of unclear local names across the level and mini-game scripts.

Here the code reads aktuelnaPozicijaXPredmeta and aktuelnaPozicijaYPredmeta at redniBrojPredmetaNaKojiPokazujeHint and adds deltaMousePosX or deltaMousePosY. It then takes System.Math.Abs of each sum and stores the results in apsolutnaVrednostTrenutnePozOrigPredmetaSaPretpostavkomDruT1 and ...T2. Each value is compared with maxRastojanjeOdCentraEkranaDoObjektaNaKojiPokazujeHintXOsa or ...YOsa. If it is larger, the delta for that axis is set to 20 or its negative, depending on the sign of the item's position, which steps the scene back toward the centre. The old names suggest some assumption and a T1/T2 pairing that the code doesn't reflect. The comment also notes that the delta is already zero at this point, so the value is really just the absolute position.

I'll rename them to apsolutnaPozicijaXPredmeta and apsolutnaPozicijaYPredmeta. That matches the naming already used for the aktuelnaPozicija arrays and shows which axis each belongs to. I'm keeping the + deltaMousePos term rather than dropping it on the strength of the comment. Removing it would change semantics if that assumption ever stopped holding, and this task is purely a rename. The comparisons, thresholds, the sign test on the raw position and the 20-unit step all stay as they are.

Both locals are declared and used inside this one block, so only their two uses in the if conditions need updating. A clean build will confirm nothing else references them. A test should check that, for an item placed beyond the X or Y limit on either side, the delta still comes out at the same sign and magnitude as before. It should also check that an item inside the limits leaves the delta unchanged.